The menu tests drive the game by calling handler methods directly, with steps like "tap UIDrops.BtnGet", "tap UIMenu.BtnMode 1" and "tap SdkCtrl.StartGameButton". Invoking a method skips the actual button, so a button that is hidden, disabled or no longer wired to its handler still lets the test pass. The tests should press the on-screen buttons by their object names, the way a player would. Then a broken button or a missing hookup makes the test fail, and the scripts stop depending on internal method names.

In the menu tests each Play.Run script uses "tap Component.Method" to call a handler by reflection. Examples are UIDrops.BtnGet for the reward popup, UIMenu.BtnMode with an index for choosing a mode, and SdkCtrl.StartGameButton for the relaunch after GameHost.Start(folder). None of these checks that a clickable object exists, is active, or routes to that method. Some scripts already use "click SignInButton", which presses a named object, so the runner probably supports clicking by name already. I'll use that form instead of adding anything new.

The work is mostly mapping each handler to the name of the button that fires it. UIDrops.BtnGet becomes "click BtnGet". UIMenu.BtnMode 1 and 2 become BtnMode1 and BtnMode2, with the index folded into the name. SdkCtrl.StartGameButton becomes "click StartgameButton", and that lowercase g is what the object is probably called, so I'll check it against the scene before relying on it. Names can be ambiguous, too. In the daily flow, UIDaily's button ends up as btnGet and the drops popup's as BtnGet, so the lookup has to be case-sensitive or the two will collide.

I'm leaving "tap MergeBase.OnBtnQuickBuy" as it is, because it has no counterpart in the other suites' renames. It probably needs a look later to see which object carries it. The sibling suites need the same treatment: AcceptButton, btnDouble, UseButton, ModeButton0/3/4, the guide step buttons, BtnNoThank, PauseButton and CodeButton0–5. A real click may also behave differently from a direct call, for example if the button isn't active yet, so the waits around each click matter. The existing assertions stay in place and become a real check on the wiring: the CURRENTMODE pref, EndLessManager and SuperManager toggling, which modeBtns entry is active, and LifeAmount after BtnGet. If a button is unreachable, these are what should fail.